In the company income/expense screen, deleting a row can hit the wrong table. If I query income records and then flip the income/expense radio button before pressing delete, the delete goes to whichever table the radio button now points at, not to the table the grid is showing. Separately, the department filter checkbox has no effect on the query. Deletes should always go to the table that was displayed, and the department filter should narrow the results.

Right now the query picks its table from rb_Income.Checked: CompanyIncome if it is checked, otherwise CompanyFare. The delete handler decides again at delete time from rb_Out.Checked: CompanyFare if it is checked, otherwise CompanyIncome. These are two separate checks of the live radio state, made at different moments. The row key comes from myDataTable, which holds the last query's results. So if the radio changes between querying and deleting, the 编号 value from one table is used in a DELETE against the other, and that can remove an unrelated record. I'll keep the table name in a field, sQueryTable. The query sets it when it builds the SELECT, and the delete reads it, so the delete always matches what is in the grid. Its default is " CompanyFare ", the same as the query's fallback branch, so a delete before any query behaves as the query would.

While I'm in the query, I'll apply the department filter the same way as 科目. When cbb_Dept is checked, I add an AND 部门 = '…' clause using cb_Dept.Text, with a null guard and doubled single quotes. A test should query income, switch the radio to expense, delete the selected row, and confirm the row is gone from CompanyIncome while CompanyFare is untouched. It should also check that a department containing an apostrophe filters correctly.